FumeChomper and its nested Attack async state type do not build: the static constructors perform native method and field lookups, but the fields that hold the resulting pointers are not declared anywhere in the class. FumeChomper needs to compile and initialise like the other plant wrappers, such as BambooDragon and SuperThreePeater_sp, so that AnimShoot, OnUpdate, SearchZombie, Attack and the constructor can call into native code.

FumeChomper's static constructor stores the class pointer first, then runs method lookups that depend on it. The nested _Attack_d__3 constructor finds its native type under the outer class pointer. The wrapper members probably read and write through the pointer fields. Those fields are not declared, so the code can't build. The fix is to declare them as private static readonly members. They are set only in the static constructors, so readonly fits. The outer class needs the method pointers for AnimShoot, OnUpdate, SearchZombie, Attack and the constructor. The state struct needs the field pointers for __1__state, __t__builder, __4__this and __u__1, plus the MoveNext and SetStateMachine method pointers.

I use nint, matching SuperThreePeater_sp. UltimateBigSniper and BambooDragon use IntPtr, which is the same type, so either works. Each field name must match the names the static constructors and accessors probably already use, letter for letter, including the double underscores and suffixes. I still need to check every reference in the file against these names and confirm nothing else is undeclared. A test should confirm the project builds and that touching FumeChomper and _Attack_d__3 runs both static constructors without errors and yields non-zero pointers.